The axis-drawing code in FourierplotElement uses local variable names that hide what the values mean. The paper-space length of an axis is called `poinsWidth`, which reads like a typo and suggests a width. The top end of the vertical axis is called `calc`. The position where the unit label is drawn is called `yVariablePen`, though it is a point and not a pen. Anyone reading or changing the tick spacing or the label placement has to work out these meanings first. Please give these locals names that say what they hold, with no change to how the plot is rendered.

In the axis routines, each tick step comes from the paper length of the axis. The code transforms the origin and the axis end vector with g3.TransformVector and takes the length of their difference. It then divides the data range by that length, times 20, so there is about one label every 20 paper units. That paper length is stored as `poinsWidth` in three places: the linear y-axis branch, the logarithmic y-axis branch and the x-axis routine. It is not a width, and "poins" looks like a misspelling. The comments next to it already speak of "paper units along the axis", so I am renaming it `paperAxisLength` to match what the comments say.

In the axis line drawing, the y-axis end comes from g3.TransformToPaper. In the linear case it goes through FormplotHelper.PerformErrorScaling and in the log case it does not. The result lands in `calc`, and only its X and Y (minus 2.0 for the overshoot) are read to build endPaperPoint. Calling it `yAxisEndPaperPoint` says it is the top of the vertical axis in paper coordinates. That makes the 2 mm overshoot comment easier to follow.

The unit label block runs only when unitFactor is greater than 1.0. It transforms the y-axis end, shifts it left by 1.5 + 1.0 + half the text width and up by 2.0 + the text height, and draws the formatted text there. That point is held in `yVariablePen`, a name that suggests a drawing pen. I am calling it `unitTextPoint`, because it is where the unit text is drawn.

I considered going further, for example pulling the repeated "transform origin and end, take length" logic into a helper, or sharing the y-axis end computation that appears in both the line drawing and the label code. That would change the structure and make the review wider than the problem needs. The request is only about readability of the names, so I am renaming and nothing else. `allHZ`, `distH`, `distXH` and `axislength` are also not ideal names, but they are tied closely to the tick loops. I am leaving them alone to keep this focused on the names that actively mislead.

These are all method-local variables, so no other file or caller is affected. Every use of each name sits inside its own block. In the two y-branches and the x routine the declaration and its single read in the RoundValue or RoundValueToNearest call are in the same block, so nothing can shadow or collide. I need to rename every reference in each scope, or the build will break. The compiler will catch any I miss, so the real risk is low. The arithmetic, the constants (20.0, 2.0, 1.5, 1.0) and the conditions such as IsGreaterThan(0.0) and IsLessThanOrEqualTo(0d) stay exactly as they are.

Since behaviour must not change, a test should pin down the rendered output. Drawing a Fourier plot with a linear y axis, a logarithmic y axis, and a unitFactor above 1.0, then comparing tick positions, label text and the unit label position against results from before the rename, would show it is purely cosmetic. If no rendering tests exist, a clean build plus a visual check of those three cases probably covers it.